When the Load button in the load-samples form is clicked, the destination folder is worked out from the main form's input path before the form checks whether any samples are selected. The destination should only be worked out once there is something to copy, so that an empty selection stops with the "pick samples" message straight away.

Today cmdLoad_Click first builds lDest by calling CommonM.SlashAdd on aTransImporterM.FormMain.filInput.Path. Only after that does it check lstSamples.SelectedItems.Count. When nothing is picked, the handler reaches into the main form and formats a path it never uses, then shows the lblMsg hint and exits. That is wasted work. If the main form or its file input is not ready at that point, it is probably also a way to fail before the user even sees the hint.

I'll move the lDest declaration below the guard and put it right before the Try. The copy loop is the only user of it. The guard, the message text and the copy logic all stay as they are. I'm choosing not to wrap path resolution in the Try, because that would change how errors are reported. A test should check that an empty selection sets the message and copies nothing. With items selected, files should still end up in the input folder with its trailing backslash.